Tests that answer a window opened by the app register a handler by window name, trigger the button, and then clean up by hand. Each test does this in its own way: some remove the handler, some restore the previous one. If the step fails, the stale handler stays behind and can answer later windows. Tests should answer a window only for the duration of opening it, with any earlier answer restored afterwards. The employee-creation helper should also accept a photo file.

Today every test that drives a modal window writes into the Respuestas dictionary directly. AltaEmpleado sets "altausuario", clicks ToolStripButton2, then removes the key. EnAjustes saves the "configuracion" entry and puts it back. The CrearBD test saves its entry into a local variable. If the click throws, nothing restores the dictionary, and the leftover handler can answer a window in a later test. The photo test even repeats the whole altausuario sequence inline, nesting a "DialogForm" answer the same way. I want a single helper in the module, next to Valor, that handles this. It takes the name, the answer, and the action that opens the window. It records whether there was a previous entry with TryGetValue, installs the new one, runs the action, and in a Finally either restores the old answer or removes the key. Restoring rather than always removing matters, because nested answers share the dictionary with outer ones, and so does EnAjustes' save-and-restore. I will move the callers over and give AltaEmpleado an optional foto parameter, so the photo test can just call it. A test should show that an earlier answer survives the call and that an exception from the opening action still leaves the dictionary as it was.